On the main screen, after 再選択 clears the form, the first line name and the first 電力線 in the combo boxes cannot be picked again, so the user has to pick another item and come back. Separately, switching units from the menu also changes the print-unit choice, even when the user declines the conversion. After clearing, every item, the first included, should be selectable, and the menu switch should leave the print unit alone.

When the form is cleared, every ComboBox (including those inside GroupBoxes) is set to SelectedIndex 0 unless cmbNotClear is set. Picking that same first item afterwards is not a change, so no selection event fires and the choice does nothing. The existing comment also notes that index 0 needs the box to hold at least one item. I will set -1 instead, meaning nothing is selected, so any item is a real change. ComboBoxLine.OnSelectedIndexChanged now hands a -1 straight to the base class, so this reset should not run its line logic. cmbDenryokusen needs one more step. Its bound list moves back to its first row and reselects it under Mono. So I set its SelectedIndex to -1 explicitly in the Not cmbNotClear branch, before the Text of it and cmbLineName is blanked.

In the tsmTaniTrans handler, the menu sets rdoPrintSI or rdoPrintCGS directly after calling TaniTrans, whatever the user answered. The print unit probably already follows the kN/kgf choice somewhere else, but I still need to confirm that. I will drop those assignments and keep the rdoKn/rdoKgf updates and the TaniTrans call. The tests should pin two things. After 再選択 in 連続 mode, index 0 of both combos can be selected and shows 山田線 and a "[1]：" entry. After declining the conversion from both the radio button and the menu, rdoKgf and rdoPrintCGS stay checked and txtTmax keeps 2000.